The generated data-access classes are full of redundant casts: numeric defaults written as `(long)0` or `(int)0`, and string parameter values wrapped as `(object)x ?? String.Empty` before being passed to `SqlParameter`. They add noise, trip analyzer warnings about unnecessary casts, and make the repetitive reader and insert code harder to scan. I want these casts gone from the crawler-process-markets class and the sibling classes, with no change in behaviour. Reads must still yield 0 for NULL key columns, and inserts must still send an empty string when a text field is null.

The class holds one row of crawler_processes_markets. Its key fields `cpm_crpr_id` (long) and `cpm_crpr_market_id` (int) are initialised to `(long)0` and `(int)0`. Each reader loop resets them to the same casted zeros when `Convert.IsDBNull` reports a NULL, then mirrors the value into `oldData`. In the two insert builders, when the status field has changed, `@cpm_status` is created as `new SqlParameter("@cpm_status", (object)cpm_status ?? String.Empty)`. None of these casts does anything. C# converts an int constant 0 implicitly to long, and to int it already is one. The `??` expression produces a value the `(string, object)` constructor accepts as it stands.

I want the code to read like ordinary hand-written C#, and I want the compiler's unnecessary-cast diagnostics to stop burying warnings that matter. This is a pure cleanup. The compiled result should be the same: a literal 0 stored into a long field, and a status value that falls back to an empty string when it is null.

I need care in one spot. The `SqlParameter` constructor also has a `(string, SqlDbType)` overload, and a bare literal 0 passed as the value binds to that enum overload instead of to object. That is where a cast to object really matters. So I only drop the numeric casts where the zero goes into a field, never where a literal zero is handed to `SqlParameter`. In the status parameter the operand is the string field and the fallback is `String.Empty`. Without the cast the expression is typed string, which still resolves to the object overload. Keeping the cast in that one call would only be noise. I also check that `cpm_status` is declared as a string. It probably is, since the fallback is `String.Empty`. If it turned out to be object, the cast would still be redundant. Only a value-type field would change the meaning, and that would not compile with a string fallback anyway.

The same pattern appears across the sibling generated classes, so I apply the same edit there: crawler_processes readers with `(long)0`, and the file-lookup where clause and the title, branch, lookup and contact insert builders, each with `(object)x ?? ""` or `String.Empty`. Each one gets the same check for field type and overload resolution before I touch it. I leave the null-to-empty-string mapping exactly as it is. Changing what gets stored is a separate question from this cleanup.

Edge cases are few. A NULL key column must still produce 0 in both the live field and `oldData`, so change tracking does not flag the row as modified right after a load. A null status with the changed flag set must still yield a parameter whose value is an empty string and not DBNull. The column list and the parameter list must still grow together, or not at all when nothing changed.

A test should load a row whose `cpm_crpr_id` and `cpm_crpr_market_id` are NULL. It should assert that both are 0 and equal to their `oldData` copies. Another test should build an insert with the status changed and set to null, then assert that the `@cpm_status` parameter has value "" and a string-inferred database type. A clean build with the unnecessary-cast warnings gone for these lines is the last check.